Sharing the game on Facebook, or inviting friends, gives the player nothing. A share or invite that goes through should earn 50 coins, with a thank-you pop-up, and the coins should still be there after the game restarts. This gives players a reason to spread the game.

Right now the Facebook flow in the home tests ends once the share is handed on: the test clicks the button, sees the SHARE pop-up, clicks Yes and checks that `FB.ShareLink` with the store link was logged. On the manager side, a successful share or invite callback only writes a debug line. Cancelled or failed results already return early, and they should keep giving nothing.

I'll make the share and invite success paths credit coins through one helper. The amount will be a tunable field on `FBManager`, not a hard-coded constant, so its value will probably need to be set to 50 wherever the component is configured. The helper then shows a "THANK YOU" pop-up and saves the game data when OK is pressed. The test should record `Coins` before clicking Yes, then check that the last pop-up is titled "THANK YOU" and dismiss it. After `TestGame.Restart()` it should assert coins plus 50, which proves the reward was saved and not just held in memory. I'm renaming the test to match what it now checks.